After a unit is drawn from a prize box, the gacha reveal still shows the standard roll-one and roll-ten buttons. A prize box is drawn one unit at a time from its own screen. The reveal should offer only the way back, and the server's gacha roll should refuse a batch roll against a prize box and grant no units.

The reveal view wires rollOneButton, rollTenButton and backButton the same way for every gachaDef. That means the reroll buttons appear after a box draw too. Pressing one raises RollAgainEvent with a count, and for a box that would try a one- or ten-unit roll through the regular path. I'll hide both reroll buttons when gachaDef.GachaType is GachaDef.GachaTypes.Box and keep back visible. I'll also update the header comment to match. Hiding the buttons in the client isn't enough, so the server side of GameSparksGachaAPI.Roll probably also needs to reject a Box type with a count of 10, which still needs a look.

For tests, the manage-job flow should check that after a box reveal BackButton exists and RollOneButton and RollTenButton don't. A server test should call Roll with GachaTypes.Box, "gacha_box_event" and 10. It should expect the failure callback rather than a result, and the inventory unit count should stay unchanged.